The uniform, unclamped knot vector comes out wrong. The interior knots stop one index short of reaching 1.0. The back knots are then extended from an entry that was never set, so the sequence is not uniform and evaluation near the end of the parameter range is off. Interior knots should run evenly from 0 to 1, with the extra knots continuing past each end.

Right now the interior loop runs i from Order - 1 while i < NumberOfCtrlPoint, so Knots[NumberOfCtrlPoint] is never written. The back-knot step then computes Knots[NumberOfCtrlPoint + i] from this.Knots[NumberOfCtrlPoint] plus i * constV. That reads an unassigned entry, probably the array's default of zero, instead of 1.0. The result is a knot vector that drops back after the last interior knot and is not monotone. With order 3 and 5 control points, constV is 1/3. Index 5 should be 1 and the back knots should continue at 4/3 and beyond.

I could rewrite the back knots with a closed formula so they don't depend on the stored entry. The smaller and clearer fix is to make the interior loop inclusive of NumberOfCtrlPoint, so that entry is set to 1.0 before the back loop reads it. The old comment warning that the entry had to be set first then becomes redundant. A test should pin down that Knots[NumberOfCtrlPoint] equals 1.0, and that the whole vector is strictly increasing with constant spacing constV across the front, interior and back knots. Separately, the curve-case checks in Curvature and in the method that sets K1 and K2 now key on _uDirection.NumberOfCtrlPoint == 1 instead of the control array's first dimension. Other single-row checks probably deserve a look for consistency.